The scale-signal handler on the effect controller can only be bound as a six-argument method, because its last flag is an optional parameter. Callers that need an exact five-argument form should work, with the effect-root flag still treated as false.

OnScaleSignal takes the signal string plus five bools, and the last one, bEffectRoot, defaults to false. An optional parameter only helps C# call sites at compile time. The compiled method still has six parameters, so anything that needs an exact five-argument signature cannot find it. That includes turning the method group into a five-argument delegate and looking it up by parameter types. Those callers probably live in the other files in this change and still need a look.

I could make every caller pass false explicitly, but that spreads an internal default across call sites. Instead I'll add a real five-argument overload that forwards to the six-argument one with false. I'll also drop the default from the full version, so a five-argument call can only mean one thing. The body of the full method stays as it is.

A test should check that the five-argument call behaves the same as passing false explicitly, and that passing true still reaches the effect-root path.